The weapon buy detail panel in the main menu's weapon shop no longer lines up with how the game data is now organised. It still reaches the shop weapon table, the weapon table, the localized text table, each weapon's per-level name and description keys, and the gold price through older member names. Other panels, such as the shop list entry and the weapon info screen, already use one shared set. The panel should read the same data through that set, so the project builds again. Buyers should still see the same name, level, price, description and purchase behaviour as before.

Today the panel loads its state from `shopWeaponId`. It looks up the shop entry in `GameData.Instance.ShopWeaponInfos`, then the weapon in `WeaponInfos`. It resolves the display name through `Language` using `LevelInfos[0].NameKey`. The level label uses `Language["Level"]`, and the gold price comes from `shopWeaponInfo.gold`. That gold figure feeds four places: the price text, the button state check against `Global.Instance.totalGold`, the `DecreaseTotalGold` call, and the gold `EconomySinkEvent`. The buy confirmation formats `Language["Popup_BuyWeapon"]`. The description popup reads `WeaponInfos[weaponId].DescriptionKey` through `Language`.

The game data members have been renamed to one consistent set, and the neighbouring panels are moving to it. `ShopWeaponInfoPanel` now uses `m_dicShopWeapon`, `m_dicWeapon`, `texts`, `upgradeList[0].nameTextId` and `purchasePrice`. `WeaponInfoPanel` and `MainMenuManager` now read every string through `texts`. This panel still points at the old spellings, so it will not compile against the renamed data. The fix is to map each old access onto its counterpart: `m_dicShopWeapon`, `m_dicWeapon`, `texts`, `upgradeList[0].nameTextId`, `description`, and `purchasePrice` in place of `gold`.

I keep this a straight rename and do not add a local wrapper or aliases in the data class. Aliases would keep a second set of names alive, and that split is exactly what is being removed. Several panels grew their own names for the same tables (`shopDictionary`, `lanuageDictionary`, `uiText`, `uiTextContainer`). The gold price is the one spot that needs care. This file called it `gold`, while the shop list called it `price`, and both now mean `purchasePrice`. All four gold uses must change together. Otherwise the displayed price, the affordability check and the amount actually deducted could come from different fields. The platinum branch already reads `shopWeaponInfo.platinumCoin`, which matches the shop list panel's new naming, so it stays as it is. The sprite lookup by `weaponId` and `SetNativeSize` also stay untouched.

One edge to keep in mind is the name lookup, which still indexes the first upgrade entry. A weapon with an empty `upgradeList` would fail here just as it would have with the old list. The `texts` table is indexed directly for "Level", "Popup_BuyWeapon", the name key and the description. A missing key behaves the same way it did under `Language`. I still need to confirm that the renamed data class is in the same change. I also need to check any other callers of the old names, such as other shop or popup scripts, because they all have to move at once for the build to pass.

A test should open the panel for a gold-priced shop weapon. It should check that the name text and the level text are filled in, and that the price text shows the formatted `purchasePrice`. Confirming the purchase should lower `totalGold` by exactly that amount. The gold sink event should report the same figure. A platinum-priced entry should still go down the platinum path. The description popup should show the localized text behind the weapon's `description`.